The shop item view still points at the old definitions namespace for its shared settings, singleton helpers and data types: button wiring, asset-bundle icon loading, currency text, inventory limits, the login/VIP state and the shop item type. Shared definitions now live in one consolidated namespace, so the shop view needs to build against it like the other UI scripts. It should also stop importing namespaces it doesn't use. Shop behaviour must not change: same icons, same event icon variants, same capacity and roster checks, same purchase and VIP updates.

Right now the shop contents component reaches most of what is shared through fully qualified TelvatiaDefine names. That includes Define.Instance for AddClickEventListener, LoadTextureFromAssetBundle, GetCurrency, SetButtonEnable, ExternValue, MaxCharacterCount, MaxEquipmentCount and MaxRuneInvCount. It also includes TelvatiaDefine.iShopItem for the confirm data and TelvatiaDefine.iLogin.Inst for the rune and equipment lists, mail count and VIP fields, while the roster check uses an unqualified iLogin.Inst. The file also imports StringUrlEncoding, StaticDefine, TelvatiaDefine and Galnevex.Crypto. The shared Define class, with its singleton, limits and ExternValue reader, now lives in a MuhanDefine namespace. Every reference here has to follow it, or the script stops building alongside the other UI scripts that are moving over.

I'm keeping the existing style and replacing each TelvatiaDefine qualifier with MuhanDefine, rather than leaning on the using directive and dropping the prefix. The explicit qualifier was probably there to avoid clashes with names in SytaLin or BraveRix, and I don't want to change that question at the same time as the namespace. A using alias that maps the old name onto the new one would compile with fewer edits. But it would keep the old name alive in the code and make later searches misleading, so I'm not doing that.

For the imports, I'm replacing the old definitions using with MuhanDefine. I'm dropping StringUrlEncoding, StaticDefine and Galnevex.Crypto, which this file probably no longer needs. I still need to confirm that nothing here uses a type from those three before I remove them, because a missing import only surfaces as a build error. GarmeLia.Common, SytaLin and BraveRix stay.

This is only safe if the new namespace supplies every member the shop uses, with the same signatures. Define clearly has the limit fields and ExternValue. I still need to check that LoadTextureFromAssetBundle, GetCurrency, SetButtonEnable and AddClickEventListener exist with matching parameters. The same goes for iShopItem (MoneyType, Cost, ID, isPurchased) and for iLogin.Inst, which needs ArrChars, ArrRune, ArrEquip, IsPurchased, MailCnt, vipInfo.u8VIPLvl and i32VIPPoint, IsNotVIP and the three IsCPM flags. Related scripts need the same rename: the point shop contents, the inventory item list (which also drops TelvatiaEnum), and whatever else still names the old namespace. A project-wide search for TelvatiaDefine after the edit tells me when I'm done.

No logic should move. The literal keys stay as they are: "ShopCashEvent", "ShopGoldEvent" and the "ShopIconData.ab" bundle name. Event values 2 and 3 still choose the "x1_" and "x2_" icon prefixes, and any other value keeps plain "Shop_". The roster check still blocks when the character count is greater than or equal to MaxCharacterCount. A rune item (positive IsRune) checks the rune limit, IsRune of 0 checks the equipment limit, and a negative value checks neither. The mail count is only overwritten when i16MailCnt is above -1. VIP fields update, and the three CPM flags clear, only when i32VIPPoint is zero or more. Category 0 still returns early, and one-time special items still disable the buy button through isPurchased.

Verification starts with a clean build that has no remaining references to the old namespace. Then, in the shop, I'll check several things. Icons should load for each category, including the cash and gold tabs with the event value at 2, 3 and something else. Currency text should appear where the label exists. A full character roster should show the "NotCharBuy" message. A full rune or equipment inventory should block the purchase. A special item should disable its buy button after a successful purchase notification. A purchase result carrying a mail count and VIP points should update login state exactly as before.